The UI scripts are hard to read because of leftover noise. It includes redundant (bool) casts on Unity object checks, string casts on values that are already strings, and vague local names. I want these scripts tidied up for readability while keeping runtime behaviour exactly as it is now.

In UiUtilityPanel, the show and hide paths test SingletonMonoBehaviour<GamePause>.Instance with an explicit (bool) cast before calling Pause or Resume. The check is optional because the panel can also appear in the menu, where GamePause is absent. The cast adds nothing, because a Unity Object converts to bool implicitly through the same overload, which also treats destroyed objects as false. So I drop the cast and keep the implicit truthiness check. I don't switch to `?.`, because that would behave differently for destroyed objects.

The same pattern shows up in the other UI scripts, so I fix it there too. UiTextByPlayerCount and UiMenu have the same (bool) casts. UiTextByPlayerCount and UiMatchFinish have (string) casts on values that are already strings. Generic locals get clearer names, for example mpAllFives becomes allFivesMode, config becomes modeState, and myTeam becomes oppTeam where it actually holds the opponent team. None of this should change behaviour. The check is that the pause and resume still happen in game and are still skipped in the menu.